The interop wrappers are cluttered with casts that do nothing. Examples are (IntPtr) on values passed to Marshal.PtrToStringAnsi, (object) on GC.KeepAlive, and pointer and literal casts. They make the code harder to read and review. The goal is to remove them without changing behaviour.

In this file, the full-list and article loops wrap the native string results of H_Choice8_FullListText and H_Choice8_Article in an (IntPtr) cast before calling Marshal.PtrToStringAnsi. Judging from the cast-free calls elsewhere, those native functions probably already return IntPtr, which PtrToStringAnsi accepts directly, since C# gives pointer types no implicit conversion to IntPtr. If so, the cast is noise. I am dropping it and keeping everything else the same: the id-indexed assignment, the "" fallback and GC.KeepAlive. The same cleanup goes across the other wrappers: (object) on GC.KeepAlive, (void*) on delete, (byte) on literals, (sbyte*) on string construction, and casts on null.

The edge case is overload resolution. If a native function returns sbyte* and the code relies on the IntPtr overload, removing the cast only compiles if a matching overload exists. I need to check the signature of each call I touch. There is no behaviour to test beyond a clean build. Existing tests on Choice8 full lists and articles should still pass, including the null-to-empty fallback.